The `shopIconList` getter on `GpsMenuInfoView` types its list with `GpsIconContentView` from the `Last.UI.KeyInput` namespace, but that type lives in `Last.UI`. The getter should return a list of the correct type so that callers get elements of the type they expect.

The getter adds the runtime-reported field offset for `NativeFieldInfoPtr_shopIconList` to the object pointer and reads the slot. A zero slot gives null. Otherwise it asks `Il2CppObjectPool` for an `Il2CppSystem.Collections.Generic.List<Last.UI.KeyInput.GpsIconContentView>`. The element type is in the wrong namespace, so the wrapper's generic argument does not match the class that owns the elements. That probably either fails to resolve or gives callers the wrong element type. The same kind of namespace mix-up between `Touch`, `KeyInput` and plain `Last.UI` shows up in several other controllers, and they get fixed together.

The fix is to name `Last.UI.GpsIconContentView` in both places, the local `result` declaration and the pool `Get` type argument. Both must agree or the code will not compile. I leave the pointer arithmetic and the null-on-zero behaviour as they are. The setter and any other members that refer to `GpsIconContentView` still need a look for the same wrong namespace. A test should check that a populated field comes back as a list whose elements are `Last.UI.GpsIconContentView`, and that an empty slot still returns null.